GetResource makes a single Read call and trusts it to fill the buffer, so a short read silently returns a partly zeroed array that looks like the file's contents. It should return the complete file bytes whenever the file can be read.

Right now GetResource opens the file, allocates a byte array of fs.Length, and calls fs.Read once with (int)fs.Length. Its return value is ignored. Stream.Read is allowed to return fewer bytes than requested, so the tail of the array can stay zero, and callers cannot tell. The existing comment only mentions the int cast for files of 2 GB or more, which is a separate issue.

I will loop: keep a running count, ask for the remaining b.Length - read bytes at offset read, and stop when the array is full or Read returns 0. Using b.Length instead of the cast length keeps the bounds tied to the buffer. If the file shrinks while it is being read, the loop ends on 0 and the rest of the array stays zero, but the loop cannot spin forever. The doc comment needs updating too. A test should use a stream that returns data in small chunks and check that all of it is returned.